The match tests never check what happens when the player is shot dead, or that the walk joystick actually moves the player. Both are core gameplay paths: a death should end in the lose screen that still reports the kills made so far, and holding the joystick forward should move the player forward. Without coverage, regressions in either go unnoticed.

The match tests cover starting a match and some enemy and pickup state, but nothing drives the player's own vp_FPPlayerDamageHandler or the ETCJoystick on WalkController. I want one test that kills an enemy, then damages the player in two steps. After 30 damage and one frame, the HUD HP text should read 70, which pins that the HUD follows health. A further 80 damage kills the player. After waiting, UIFinish/Title_Lose should be shown and Text_Kills should read 1, so the earlier kill counts toward the loss. The 2.1 second waits match the existing pattern of letting delayed UI transitions play out.

For movement, I set the joystick's axisValue directly to (0, 1). That stands in for a finger holding it, rather than faking touch input. After a second, the player's z should pass 3. The console program also gets hurt, drag and where commands so these scenarios can be tried by hand. Probably the engine has to honour axisValue set this way; that still needs a look.